The rest of the codebase now refers to the members of the component and connector-collection types by a new set of identifiers. This file still declares the old names. Those members include the page-division path update, slot lookup, the logic-active flag, the link-changed handler lookup, the attribute count and attribute value lookup, child-component retrieval, and the connector count and connector queries. As a result, callers in the other files no longer resolve. The members should be declared under the names the rest of the code expects, with exactly the same behaviour, so the project builds again and stays consistent.

This file declares several public members on FTComponent and on the connector collection that other files call. Those files already use a different set of identifiers. For example, FTConnector and FTTreeNode both now hold the attribute list in a field named _f2ae9_, and many fields around them have been renamed the same way. My members still carry the old names, such as UpdatePageDivisionPath, GetSlot, sim_isActive, GetLinkChangedHandler, AttributeCount, GetAttributeValueFromInstanceOrTemplate, GetChildComponents, GetAllChildComponents, Count, ConnectCount, RemoveConnector, WithOpenConnection, AllConnectors, OpenConnectors and ClosedConnectors. Any caller already written against the new identifiers fails to compile. I need to rename the declarations to match.

I don't want any behaviour to move, so I'll record what each member does now. UpdatePageDivisionPath builds a path with GetPageDivisionPath and returns true only when the stored path changes, including the first time it is set. Otherwise it returns false. sim_isActive reads false when no logic object exists, and setting it creates that object on demand. GetAllChildComponents recurses into the linked components in _f2a35_, so the result also holds their texts, sub-components and connector lines. Count walks the enumerator over every layer, so each call costs a full pass. OpenConnectors, ClosedConnectors and AllConnectors each build a fresh List from a foreach over the collection. WithOpenConnection returns the first matching connector or null. All of these bodies stay as they are. Only the declared names change.

I could instead add the new names as thin wrappers and keep the old ones. The file gives no reason to want two names for one member, though. Wrappers would double the public surface and invite the two to drift apart. A plain rename keeps a single definition and matches how the other files were handled.

One spot needs care inside the file. GetAllChildComponents calls itself on each linked component. If I rename the declaration but not that call, the recursion no longer resolves, so the inner call must use the new name too. Count also needs a look. The collection is enumerated with foreach over this. If it implements an interface that requires a Count member, renaming the property would break that contract, and I'd need an explicit implementation. I expect it is only IEnumerable, but I'll confirm before renaming. Also, if anything looks up these members by string name, through reflection, serialization or bindings, a rename would break it silently. I'll search for that.

Outside this file, every call site of these members across the project has to use the new identifiers. Most of them have probably moved already, given the state of the connector and tree-node types. Any that still use the old names will surface as compile errors once I rename. I'll go through those errors rather than guess at which files are affected.

The first check is that the project builds with no unresolved references. Behaviour tests should then confirm nothing moved. The page-division update must return true on first set and on change, and false when the path is unchanged. Reading the logic-active property must still report false until a logic object exists. The recursive child lookup must still include descendants of linked components. The connector count must equal the number of enumerated connectors. The open and closed connector lists together must cover the same connectors as the full list.